The test host always presents itself as one host version, so nothing covers older hosts that lack the markers-pane refresh event. On such hosts, renaming a marker in the host should stop indexing and ask the user to index again. Tests need to pick the host version, and each test must start from a fresh version.

Today AddInHost builds an MM.Application and never sets its Version, so every test runs against whatever the mock reports by default. The add-in decides from the host version whether the markers-pane refresh event exists, and without it clsMap.Idle has to run CheckForEdits itself and mark the configuration stale. I need a test for that path: switch indexing on, rename a marker, and see the hot list empty, the "Index again" link, and a fresh index after that command. So AddInHost gets an optional s_Version parameter, defaulting to "10.1.162" so the tests that already exist stay as they are, and it sets App.Version from it.

The catch is that Utilities caches the host version in a static once it is read. A test that used 10.1.161 would then leak into later tests on the same process, and the other way round too. I would rather not add a reset hook to production code just for tests, so the constructor uses reflection to clear that cached static field to an empty string. I match on a name ending in "$s_MMVersion" because the field's exact name is unclear. First will throw if the field is ever renamed, and that at least fails loudly.